Saving a maintenance record for an equipment maintenance plan fails, or does something wrong, when the form leaves the equipment status or the attachment file ID blank. Adding or updating a record builds follow-up SQL that links today's uploaded files and changes the plan's equipment status, and a blank value seems to break that SQL or write a meaningless status. A blank status should leave the plan's status alone, and a blank file ID should not break the save. Records with both values filled in should behave exactly as they do now.

The add path builds one SQL batch with three parts. First it selects the highest maintenance ID for the plan and batch number, or 0 if there is none. Then it sets FileID on System_File rows the session user uploaded today that still have FileID 0. Last, it updates Wygl_Equip_MaintainPlan.EquipStatus when the plan's current status differs. The update path runs the same file-link and status statements after `base.submit`, whatever the result. The file-only path runs just the file link, using FileID2. In every case the values go straight through `SqlNumber`.

I haven't checked exactly what `SqlNumber` returns for an empty string, and that still needs a look. Whatever it returns, a blank EquipStatus cannot mean anything useful in "Set a.EquipStatus = …" or "EquipStatus = …". It either produces broken syntax that fails the whole batch, or it writes a status nobody chose. The same goes for a blank FileID or FileID2 in "Set FileID = …". Because these statements share one batch with the ID lookup in the add path, a failure there can probably also lose the returned ID.

For status, I'll build the plan-update statement only when EquipStatus is not null or empty, and use a single space otherwise. Skipping the statement matches what a blank status means: leave the plan as it is. I could substitute a default status instead, but that would overwrite real plan state with a guess. For FileID and FileID2, I'll pass "0" when the value is empty. That turns the update into setting FileID = 0 on rows where FileID is already 0, which changes nothing. This keeps the statement shape the same, so I don't need a second conditional or have to rework how the batch is joined together.

I need to watch the statement separators. In the add path the file update already ends with "; " before the status part, so a single space in its place leaves valid SQL. The update path joins the same way. The sibling Build class does the same job for BuildStatus and FileID, and it should get the same treatment. Its batch appends an extra Sql fragment after the status update, so there the placeholder has to carry the separator itself, "; " or " " depending on where it sits. That file needs its own check that the fragments still join correctly.

Some things don't change. The update path still runs the follow-up statements whether or not the submit succeeded. Exceptions from `DataSource.Execute` still reach the caller there. The session UserID is still read straight from the session. I'm not touching any of that here.

A test should check the generated SQL, or its effect, in four cases. With empty EquipStatus, the plan's status is unchanged and the batch runs without error. With empty FileID or FileID2, no System_File row changes and the save still succeeds. With both values filled in, the statements match what they produce today. In the add path, the ID from the first select should still come back correctly whichever of the optional parts are left out.